When spectra are converted or exported, the source spectrum's broadband flag ends up on the spectrum object rather than with its interferogram acquisition settings. Broadband should be recorded alongside the other acquisition parameters so that later readers find it there and interpret the interferogram correctly.

Right now the object initializer copies sweepTime, acqPoints and DataSignals from srcSpectrum.InterferogramParams, and biDirectional from srcSpectrum.InterferogramIsBiDirectional, into a nested parameters object. isBroadband is assigned separately, one level up, next to ReferenceLocation and ViewParams. Whether a measurement is broadband describes how the interferogram was acquired, just like the bidirectional flag, so it belongs in that nested block. The fix is to move the assignment of srcSpectrum.IsBroadband into the nested initializer right after biDirectional and drop it from the outer object.

This only compiles if the nested parameter type has an isBroadband member. The outer type probably stops having one, which is likely part of the other edits. Any serialization, readers, or UI that read the outer isBroadband still need a look and must switch to the nested location. Older saved files that stored the flag at the outer level may need a fallback when loading. A test should convert a broadband source and a non-broadband one and check that the nested parameters carry the matching value.